Loading system or game save data breaks when the install-bonus flag is off. The writers always store the install block, but the loaders only consume it when the matching flag is set. With the flag cleared, the loader reads the coin block from the wrong position and can misread it. Loading should stay aligned with what was written, whatever the flag's value.

In OnLoad the blocks are read in the same order OnWrite emits them: friend_, lineup_, then the install block, then an optional coin block guarded by stream.Available() > 0. The existing comment already says OnWrite always writes the install block, but the read of that block sits inside the Check(FLAG_INSTALL_BONUS_SYSTEM_SAVE_DATA) branch. When the flag is off, those bytes stay in the stream. The coin check then sees them as available and hands the install bytes to the coin loader. OnLoadGame has the same shape, with FLAG_INSTALL_BONUS_GAME_SAVE_DATA and install_.LoadGame.

The fix is to always consume the install block into a local byte array and only apply it when the flag is set. That keeps the stream cursor in step with the writer without changing what gets applied. I could instead gate the write on the flag, but that would change the on-disk format and break data already saved. Reading unconditionally works for both old and new files.

I'll update both comments to describe the new rule. A test should write data with the flag cleared, load it, and check two things: the coin state comes back intact, and install_ is left untouched. Another case should check that data saved without a coin block still loads.